The clans arena command binder still imports the old SM event-bus extensions namespace and registers its commands under the "SM.Clan" prefix. The rest of the codebase is moving to the BRITEVEX namespace and to "BRITEVEX.Clan"-style topics. Align this binder so that clan commands, such as the join-clan deeplink, keep reaching their handlers.

Today ClansArenaCommandBinder pulls GenericCommandBinder from SM.EventBusExtensions.Commands and passes "SM.Clan" to the base constructor. Every Bind call, including "JoinClanDeeplinkProccesing", is therefore registered under that prefix. The extensions library is being renamed to BRITEVEX.EventBusExtensions.Commands, so the old using will stop resolving. Senders such as the player profile controller are also switching to executing against "BRITEVEX.Clan". If only one side changes, requests land on a topic nobody listens to and fail quietly instead of at compile time.

I'm changing the using and the prefix string together, and updating the summary comment so it names the new prefix. The command names stay exactly as they are, including the misspelled "Proccesing", because callers match on that spelling. I'm not adding any alias or dual registration for "SM.Clan". Every other binder is doing a clean switch, and dual registration would hide senders that were missed.

Any remaining "SM.Clan" callers across the project still need a search. A useful test publishes to "BRITEVEX.Clan" with "JoinClanDeeplinkProccesing" and asserts that ProcessJoinClanDeeplinkCommand runs.